When a structure on the home base is selected, nothing shows which structure it is or what level it has. The player should see its name and level over it for as long as it stays selected. The home screen's ship bay should also tell the player about capital ships still to unlock. The home-base tests should pin both down, and the resource tests should place the element refinery the way a player does, from the shop.

Right now the home-base test checks the shop placement, building and dragging of the turret, but nothing about what a selected structure shows. DragSystem is getting a step in its Update that attaches the info display to whatever is in SELECTED and removes it when the selection moves on. So the test needs two things. First, after select(8) and the move, it runs frames before looking for "GameObject (structureInfo)/Offset/Label (level)". One frame lets DragSystem attach the display, and probably a second lets the display build its label. Second, it checks that the label reads the localized STATUS_LABEL_LEVEL text followed by " 1". I check this before drop() so the structure is still selected. Right after StartAtHome, I also wait up to 60 frames for the ship bay's new-capital display to appear.

The resource tests currently write a built refinery into the stored layout by hand. I would rather they go through the real shop click, the build decision and the instant build, so a new refinery gets its pool the way the game gives it one. The shop helper here, fromShop, is private static. Marking it internal lets those tests reuse it within the same assembly without copying it, and without making it public.